The test suite has no coverage of a league race at level one that the player actually drives to the finish. Without it, the post-race flow can break unnoticed. That flow is the prize payout shown on the result screen, the saving of the player's local track time and highscore, the upload of the lap to the online highscore list, and the way the next race on the same track shows both records. I want an end-to-end test that drives a real boat around the course and checks all of this.

The existing tests in this class walk the menus with Do and then check labels on GUI.Screen, such as "Prize Money" and the player's money. None of them finishes a race under player control, so the code paths that run at the finish are not exercised. Those paths cover rennenErgebnis, LevelSiegpraemie, LevelHighscorepraemieOwn, the Highscore1 preference and the onlinehighscoreload endpoint. Finishing needs something that steers. I am writing a small Driver helper in its own file. It holds LeftControl for throttle and sets the "Key X" axis toward the midpoint of the next gate where dotMakro is 0, damping the steering with the boat's yaw rate.

In the test I navigate into the league race and call Drive(10) repeatedly, up to 30 times, until boatStatus[0] equals 3. I read the money before returning to the menu. Then I assert that the new balance is the old balance plus 10, plus the placement prize for level 1 and that result, plus the own-highscore bonus. I also assert that the prize label appears on screen. I am not sure where the flat 10 comes from; the payout code still needs a look to confirm it. After that I check that LoadTrackTime(1) is above 100, that the local Highscore1 string starts with "<lap0><0>", and that the online list for track 1 contains "<lap2>". The online check posts straight to the test server rather than going through the game.

Finally I start a second race on the same track and drive briefly. Each line of textHighscore must not be "-", which shows that both the online record and the local record are compared. An edge case is a driver that never finishes. The loop bound keeps that case from hanging the test, and the explicit assert on boatStatus reports it clearly.